When a linked datasource has no alias, the joins chained beneath it are not picked up. The alias falls back to the entity name, and that fallback keeps deeper links from being found. Nested links should load whether or not the intermediate datasource has an alias.

In the link-loading loop, helper.Alias is set from dsObj.Alias.Trim() when l.RightDatasource.Alias is non-blank. Otherwise it falls back to the entity name, so column prefixes always have a key. The same helper.Alias is then passed to FindLinkByLeftObject, together with helper.ToEntityName, to find the child links. The stored links probably record the left object's real alias, which is empty when none was given. A search by the substituted entity name would then match nothing, and LoadLinks gets an empty tempLinks, so the subtree disappears.

I'll keep the fallback for helper.Alias, because the prefixes need it. Only the lookup key changes, to the datasource's own trimmed alias, dsObj.Alias.Trim(). The comment should no longer say the fallback serves the lookup. I still need to check how FindLinkByLeftObject compares an empty alias, and whether l.RightDatasource and dsObj can hold different aliases. A test should cover a three-level chain where the middle datasource has no alias and confirm the grandchild link loads. A second test should check that aliased chains behave as they did before.